The PER decoding loops for SEQUENCE OF lists name the out flag from DecodeLength inconsistently, as _segmented, extended, incomplete, more and similar. Several of these names suggest the opposite of what the flag means, which invites wrong edits. The flag should have one accurate name everywhere it is used.

In this file, the signalGroups decode reads a count from dec.DecodeLength into _count and its out flag into a local called _segmented. It decodes that many items and keeps looping while !_segmented. The loop ends when the flag is true, so the flag really means that this was the final fragment. The name _segmented reads as the reverse of that. Other decoders use names such as incomplete, more or extended, and those read backwards in the same way. Someone reading "while !more" could easily "fix" the condition and break fragment handling.

I'm only renaming the local to isLastFragment. I'm not inverting the flag or changing the loop condition, because that would alter behaviour. The same rename goes in every sibling decoder, including the DecodeConstrainedLength paths. Comments that name the old variable get updated too. Behaviour stays the same, so the existing round-trip decode tests should still pass. A multi-fragment list case would confirm the loop still stops exactly on the final fragment.